In the generate window, once enough text has been generated that results are paged, the next/previous controls appear. After that, some of the text-labelled action buttons under the output get pushed past the window's right edge, where users cannot see or click them. Every action button should stay fully inside the window while paging is visible.

Each call to AddGeneratedText on ControlGenerateText adds a result. With two results the model's IsNextPreviousVisible turns true and the paging controls show up in the same row as the text buttons (Copy, Insert, Open and so on). That row probably has a fixed layout, such as a horizontal stack with no wrapping or shrinking, so the extra controls make it wider than the window and the last buttons are clipped. I plan to change the layout so the row fits the window width. Moving the paging controls somewhere else or letting the buttons wrap are both options. Hiding buttons or reducing their font size is not, because that just trades one bug for another.

The test should show the window, add two short results, pump long enough for layout to finish, and confirm that paging is visible. Then, for each Button whose Content is a string, it should translate the button's right edge into window coordinates and assert that the X value is no greater than window.Bounds.Width. Limiting the check to string-content buttons skips the icon-only paging buttons.